Several of our game test classes each carry their own identical private helper that sends one UDP request datagram to the test game server and returns its answer. The same block that loads a data folder's saved login, pushes its tutorial step past the end and signs out of Google Play is also repeated in several places. These copies are about to drift apart, and every new test that reports a match or skips the tutorial has to copy them again. Sending to the server and skipping the tutorial should each be available once, shared by all the tests.

In this test class, a static helper `Send(ServerProcess server, string request)` opens a `UdpClient` bound to a loopback address with port 0. It sets a 5000 ms receive timeout, sends the ASCII bytes to `server.UdpPort` on loopback, and returns the single datagram it gets back. Two other test classes have the same method text word for word. The tests here call it to report finished matches (MEND requests) for the saved player, either checking the `1|OK|` / `2|OK|` prefix or ignoring the answer in the L001–L014 loop.

The helper only uses the server's UDP port, so it belongs on `ServerProcess`, as an instance `Send(string request)` next to `UdpPort`. Then the call sites become `server.Send(...)`, which reads like what it does. I could put it in a shared static test utility instead. But `GameRun` already takes the server as a parameter, and a method on the server object needs no extra argument and keeps the socket logic next to the port it uses. The body stays exactly the same, with the same timeout, encoding and loopback binding, so the tests behave as they do now. In `ServerProcess` I'll fully qualify the `System.Net` types so I don't have to touch that file's usings. In this file I'll probably be able to drop the now-unused `System.Net`/`System.Net.Sockets` usings, but I still need to check that nothing else here uses them.

The other classes also copy the tutorial-skip block under `lock (typeof(PlayerProfile))`. I'll move that into a `GameRun.PastTutorial(data)` that returns the login. The lock has to stay around the whole sequence, because `SetPersistentDataPath` is process-global and tests run in parallel. This file's own `SavedLogin` helper only loads the login under that lock and does not skip the tutorial, so it stays as it is.

No new test is needed. The existing ones already cover the behaviour: the MEND answers must still start with the request id and `OK`, the portrait XP must move to 160, and Ranked must unlock after L014.